For bosses at views 17 to 29, the reward preview shows one reward, but claiming grants a different one, and the claimed state is recorded under a different boss. The preview and the claimed status should match what claiming actually grants and records, so players are not misled.

In UIRewardBoss, the claim path takes OnlyBossTypeManager.instance.indexBossView and remaps it before granting. Views above 17 and below 30 subtract one. View 17 lands on slot 29, per the existing comment. Slot 29 is then turned into 1000 for the PlayerPrefs key built from GAMESTATE.CLAIM_CHEST_BOSS plus the index. CheckRewardBoss, called from ViewBoss, probably reads the raw view index, so the preview and the claimed flag drift from the grant.

I am aligning the display side: ViewBoss will hand CheckRewardBoss the same remapped index and key. I am not changing the grant here, because claim keys already saved in PlayerPrefs use the remapped index, and shifting them would misreport earlier claims. The grant logic in this file stays as it is. Only its comments, which describe a mismatch, need rewording to say they now agree with ViewBoss.

A test should pin three cases. View 20 previews and grants reward[19] and sets key 19. View 17 previews reward[29] and sets key 1000. Views outside the remapped range behave as before.